The ComponentModel utility code no longer compiles. Its using-alias for the results service points at `IResultsService` under the `Utility` namespace, but the interface does not resolve there. The project needs to build again so the utility class can reach the results service through the alias.

This file aliases several framework services at the top: `ITmComponentLocal`, `TmDefaultServiceProviderLocal`, `ConfigurationDataServiceLocal` and `ResultsServiceLocal`. The last one names `Agilent.TMDeveloper.ComponentModel.Utility.IResultsService`, and the compiler can't resolve that. The interface probably lives directly in `Agilent.TMDeveloper.ComponentModel`, so the smallest fix is to repoint the alias there. I'll keep the alias so every use of `ResultsServiceLocal` further down the file stays unchanged. Dropping the alias and adding another using is the other option, but it could make the name ambiguous with the framework types the other aliases already disambiguate.

The same build repair reaches other files. One helper import has to become `using static` because `DataContractSerializationHelper` is a class, not a namespace. A stale `Services.Utility` import goes away, and several missing types need defining. I still need to check that `IResultsService` is declared in the root namespace and that nothing else refers to the old path. The test is simply that the assembly compiles and the results-service lookup in this class still works.